When an admin recommends a club, the club's author is supposed to receive points, but today no points are recorded. The points module for recommended clubs is built to hook the per-service event manager, while recommendations are raised through the global event manager, so the handler never runs. Recommending a club should credit its author in the user point records whenever points are enabled on the site.

DisposePointForReCommendedClub implements IServiceModule, and its Init takes a ServiceEventManager and an XElement. Inside Init it checks SiteSettingsManager.GetSiteSettings().EnablePoints before doing anything. The recommended-item change event is probably raised on GlobalEventManager, so a module registered against the service manager never hears it, and authors of recommended clubs get nothing. I'll make the class an IGlobalModule whose Init takes a GlobalEventManager and an XmlNode. That means swapping System.Xml.Linq for System.Xml and importing DalroNia.Configuration. I'd rather move the module to where the event is actually raised than have the service manager forward recommendation events. The module's registration in the modules configuration probably needs to move from the service section to the global one as well, and I still need to check that.

The EnablePoints check runs once, inside Init. So the test has to enable points and save the settings before calling Init, and turn them off again in a finally block so other tests stay unaffected. I'll pass null for the node, so Init must not read it.

The test inserts a 'clubauthor' user with insert ignore so it can run more than once, then calls Init on GlobalEventManager.Instance(). GlobalEventManager exposes no public way to fire the recommended-item event, so I'll use reflection to read its non-public Events list and the static EventKey_RecommendedItemChange key. Then I'll invoke the handler with a RecommendedItem authored by that user, a Create state and the Club application ID. The assertion is that pribenix_UserPointRecords ends up with at least one row for the author.